When an incoming chat, an accepted file offer or a file send opens a chat window on its own thread, that thread spins forever and never ends, even after the window is closed. Threads and CPU pile up for the life of the client. Also, if the user accepts a file but cancels the save dialog, a reply is still sent as if a path had been chosen. Errors while sending a file vanish silently. Each window's thread should end when its window closes, a cancelled save should send nothing, and send errors should be shown to the user.

Right now each place in this window class that opens a ChatWin on a new thread ends with a `while (true) Application.DoEvents();` loop. That pumps messages, but it never exits. Closing the window leaves the thread busy-looping. Application.Run(ChatWin) is the fit here. It gives the thread a proper message loop tied to that form and returns when the form closes, so the thread ends on its own. I prefer it to adding an exit condition to the DoEvents loop, which would still poll and burn CPU. I'll use it in all three spots: UpdateChat's chat branch, the accepted-file branch, and the SendFile path. The Dispatch comment in the other file should then say the pumping lasts until the window is closed.

In the accept branch, RecieveFile returns the chosen path. I'm treating a null return as a cancelled save dialog, though I should check that RecieveFile really returns null on cancel. If it is null, I return before building the "[SendFile-…*$*path]" reply, so the sender gets no answer and no window opens. The bare `catch { }` around the send path should show Ex.Message, like the other handler does.

Tests should check two things. After accept-then-cancel, no "being now recieved" note appears. After closing bob's window for alice, the thread that ran it stops being alive and "alice" drops out of OpenedChatWindowArray. I'll need to confirm the close handler still removes that entry.